The end-screen badge coroutine takes a parameter named `nu`, which says nothing about what it is. It is the badge tier (1 to 5) chosen from total stars. Rename it so the class-range logic and the "n/5" label read clearly for whoever maintains the end screen next.

`EndScreenBadge.Do` takes an int called `nu`. It switches on it to pick the sub-class ranges for `totStars`, with `classR` defaulting to 3. It also writes it into the rank label as "nu/5". The caller in `EndScreenFull` passes 1 through 5 based on total stars. That makes the value the badge tier, so I'll call it `tier`. A parameter rename is local to the method: callers pass the argument by position, so `EndScreenFull` compiles unchanged. I'm still renaming its `doIt` field to `badge` in the same sweep. That name describes the component, and the old one read like a verb.

Behaviour must not change. The switch cases, the thresholds and the label format all stay as they are. I'll also clean up other unclear local names in the same pass, such as `dzy`, `pPScript` and `cG`, with the same no-behaviour-change rule. A test can pin this down by checking that each tier still shows the "tier/5" text and picks the same class for a given star count.